The charmap-based encoding mishandles several kinds of mapping entries and produces wrong results. Entries marked as decode-only (flag 3) leak into encoding. Four-byte codes whose first byte is 0x80 or above are never registered for decoding. Stateful output that ends inside a double-byte run is left without its closing shift-in. GetCharCount reports the byte count rather than the number of characters. An input string with more than one unmappable character can also fail. Encoding and decoding should follow the mapping file exactly, so that callers who size buffers or round-trip text get correct results.

When the mapping file is loaded, every entry writes its fallback flag into m_aByteCharMap and its byte value into m_pFromUnicodeTable, whatever the flag. Only flag 0 entries fill the decode tables. Flag 3 entries are meant to go the other way. They should decode a byte sequence to a character but never be chosen when encoding that character. At present they take over the encode side and stay out of the decode side. I want to skip the encode tables for flag 3 and let both flag 0 and flag 3 into the decode block. Other fallback flags keep their one-way encode behaviour.

byteLen is a signed int, so a four-byte code such as one starting with 0x80 or higher comes out negative. It fails the `byteLen > 65535` test and the entry is dropped. Widening that test to include negatives is only part of the fix. The first-byte loop also has to shift as unsigned, because a negative value never exceeds 255, so the loop never shifts it at all. The three-byte test `byteLen < 0x1000000` has to require `byteLen >= 0` too, otherwise negative four-byte values would be treated as three-byte. The encode path already casts to uint for the same reason, so I am matching that approach here.

On encode, after FallbackEncoderBuffer.Fallback is called for an unmappable character, the buffer is probably still holding state. The next unmappable character then runs into that leftover state. Resetting it after each use keeps repeated fallbacks independent. In Stateful mode, GetBytes emits shift-out and shift-in bytes as it moves in and out of double-byte runs, but it returns without closing a run that is still open at the end. Emitting the shift-in byte (15) when bShifted is still set fixes that. GetByteCount needs a look, because it has to count this extra byte or callers will size their buffers too small. For GetCharCount, the simplest correct answer is to decode into a scratch array of `count` chars and return what GetChars reports. That assumes decoding never yields more characters than bytes, which probably holds but is worth confirming against the surrogate handling.

Tests should cover these cases. A flag 3 entry should decode to its character, while encoding that character should go through fallback or another mapping. A four-byte code above 0x80000000 should decode. A stateful string ending in double-byte characters should end with 0x0F. GetCharCount on DBCS input should return fewer chars than bytes. A string with two unmappable characters should encode both through fallback.